The project folders are being renamed from numbered names like "001_personalplanerdatabasewizard" and "009_personalplanerdataprovider" to dotted names like "personalplaner.databasewizard" and "personalplaner.dataprovider". The tests still look for the old folders. They will fail to find the wizard's upd.gc, app.xaml and the data provider sources, so they need to follow the new layout.

DatabaseScriptTests builds paths from Root(). ScriptFiles() combines it with "001_personalplanerdatabasewizard" to load upd.gc and resolve each root/upgrade/file entry. Sources() reads every *.cs under "009_personalplanerdataprovider/src". Another test, Start_OpensTheCompiledWizardWindow, reuses DatabaseScriptTests.Root() and loads app.xaml from the old wizard folder. Once the folders are renamed on disk, all of these hit missing directories. The tests would then error out rather than check anything.

The straightforward fix is to replace the old folder names with "personalplaner.databasewizard" and "personalplaner.dataprovider" wherever they appear. I'm keeping the literal strings rather than pulling them into a shared constant, because the other test already calls Root() and spells out its own subfolder. I also update the class summary, which refers to the data layer as "009", so it names the new folder instead. It's worth grepping the rest of the test project, and probably the solution and project files, for any other leftover numbered names. No new test is needed: the existing ones pass again only if the renamed paths resolve.